In PrintOutputStream, the private field behind the Width1 property is capitalised as Width, while every other field (id, height, printerName and so on) is camelCase. That looks like a public member and muddles the class comment's point about property names. Make the naming consistent.

PrintOutputStream keeps each value in a private field exposed through a property. One field is named Width with a capital letter, sitting next to lowercase fields like height and isThermal. Its property is called Width1, probably to avoid clashing with that field. The class summary says readers of public members see property names, "Width1 rather than Width". With the field capitalised, that wording reads as if Width were a second public name. I'm renaming the field to width, updating the Width1 getter and setter, and changing the summary to say "Width1 rather than width".

I'm leaving the property as Width1. It is the public name, and renaming it could break callers or anything that maps this class by member name. That would need checking first and isn't needed for this cleanup. The field is private, so nothing outside the class should reference it. A quick search for the old name inside the class is still worth doing. Behaviour doesn't change: Width1 still reads and writes the same value. A simple round-trip test that sets Width1 and reads it back is enough.